Several minigame scripts store a lookup or built value in a local variable only to use it once on the next line. Examples are the MinigameWindow lookup that enables the skip button, the AMIND02_TRREVOLVER logic element, the AMIND02_MG03 object and iTween hash tables. This adds clutter across the minigame scripts. The wanted outcome is tighter code that behaves exactly as it does now.

In this script, three spots store a value in a local only to use it once on the next line. Start finds "MinigameWindow" and then calls EnableSkipButton on its MinigameWindow component if the player already holds ITEM_REVOLVER. The prisoner-gives-item branch looks up AMIND02_TRREVOLVER through LogicManager.FindLeInLogic and sets active to true. The drag-success branch finds "AMIND02_MG03" and turns on its collider before LogicManager.MinigameSuccess. Each local adds a name and nothing else. I'll chain the call directly and keep the explanatory comments next to the resulting statements. The same cleanup applies in sibling scripts: AMIND02_MG03's skip-button lookup, the shuffled ButtonsList assignment and AMIND05_MG01's iTween.Hash tables.

Behaviour has to stay identical. The order of side effects is unchanged: the revolver element still activates before the animation plays, and the collider is still enabled before MinigameSuccess is reported. Null handling is also unchanged. If Find or FindLeInLogic returned null, the old code would already have thrown on dereference, so inlining neither adds nor hides a failure. There's no new logic to test. A quick run through the scene should confirm the skip button still appears with the revolver in inventory, the revolver element activates, and the MG03 collider becomes clickable after a successful drag.